Some local names in CreateSensorFileGroup are confusing to read. The working list is called _SensorFileGroups, which looks like a field and differs from the property SensorFileGroups only by an underscore. The summed value is called pulse even though it holds a speed. The loop variable is the misspelled dtum, and _prevIsRunning carries a field-style prefix. Please rename these locals so each name says what it holds and looks like a local. Grouping results, speed summing, running-state carry-over, and the single final assignment must stay exactly as they are.

CreateSensorFileGroup builds a fresh list of groups as it walks the files. It closes a group when a file starts a new one. When the last file of the current group and the next file share a second, it sums their speeds and writes the total to both readings. For new files, a reading whose m_iIsRunning is 1 takes the running state of the reading before it. At the end it assigns the new list to SensorFileGroups in one step, so readers never see a half-built list. The logic is fine. The trouble is the naming. _SensorFileGroups sits right next to the property SensorFileGroups, and the two differ only by an underscore, which is easy to misread when the final assignment swaps one for the other. pulse names a value that is plainly a Speed sum. dtum is a typo for datum. _prevIsRunning uses a field-style prefix for a method local.

I'm going to rename only the locals: sensorFileGroups, prevIsRunning, speed and datum. That follows ordinary C# camelCase for locals and removes the near-collision with the property. I could also rename _tmpGroup for consistency. I'm leaving it alone for now, because its meaning is clear and widening the edit brings no real gain. I'm also leaving alone names that belong to other code: SensorFileGroups, m_iIsRunning, SensorDatas, AddBeforeZeroData, AddAfterZeroData and SetFilterTargetFlag. Renaming those would reach into other types.

The main risk in a rename like this is a missed occurrence. With sensorFileGroups versus SensorFileGroups that risk is real. If the final line assigned the property to itself, or an Add call hit the property instead of the local, it would still compile and quietly change behaviour. So I check every Add call, the trailing null-guarded Add, and the final assignment. I also confirm that the groupedFiles set is still built from the property SensorFileGroups, the result of the earlier call. None of the new names clash with anything else in scope inside this method. Since these are locals, no other file needs to change.

Behaviour should not change at all. Any existing tests around grouping should pass untouched. A useful regression test would feed files with a gap that forces a new group and a pair sharing a second. It would then assert the group count, the summed speed on both boundary readings, and that running state carries across the file boundary.